Several gameplay scripts use cryptic one- or two-letter field names, which makes them hard to follow. The worst case is the minimap's player marker, which is stored in a field called `m`. The minimap code also wraps every instantiation in a `(GameObject)` cast that adds noise and nothing else. As part of a naming cleanup across the project, these fields should get names that say what they hold, and the redundant casts should go. The minimap should look and behave exactly as it does now. The only goal is code that is easier to read and maintain.

The minimap class builds a marker for the local player in `Init` and keeps it in a private field named `m`. `LateUpdate` later shows that marker and sets its rotation from the aircraft's y angle minus 180. It sets its position from the aircraft's x and z divided by 10. The class also creates markers for drop items, NPCs and mission targets. Every one of those `GameObject.Instantiate` calls passes a `GameObject` prefab (`mark`, `point1`, `point2`, `point3`, `missionTarget`) and casts the result back to `(GameObject)`.

Nothing is broken here. The trouble is readability. `m` sits next to `mark`, `point1`, `point2` and the loop field `i`, and a reader has to trace `Init` to learn that it is the player's own icon. Naming it `myMark` pairs it with the "自身" comment on `mark` and makes the `LateUpdate` block read on its own. I am doing the same kind of rename elsewhere in this pass. In the touch-screen script, `cs` becomes `countStartTime`. In the mission-clear script, `color1` becomes `colorBackup` and `cur2` becomes `conditionCurBackup`, so those names say what the values are rather than how many came before.

I am keeping this a pure rename rather than restructuring. The field is only touched in `Init` and at the end of `LateUpdate`, so a private-field rename is contained and carries little risk. Moving the player marker to reuse `CreatePlayerMark` is a possible next step, because that method already does the instantiate, parent and scale sequence. However, it takes `isMine` and does more, and folding it in would change behaviour. I am leaving that out of a cleanup change.

Dropping the casts depends on the generic `Instantiate<T>(T, Vector3, Quaternion)` overload. Because every argument is statically a `GameObject`, the call should infer `T` as `GameObject` and return it directly, which makes the cast redundant. The ternary that picks `point1` or `point2` by comparing the fighter's and the NPC's `Group` is also typed `GameObject`, so inference holds there as well. This relies on the project's Unity version having the generic overload, which I should confirm. If it only has the `Object`-returning overload, these assignments will fail to compile and the casts would have to stay.

On edge cases, the dogfight path is unchanged. `Init` still returns early when `PhotonMgr.isDogFight` is set, so `myMark` stays null in that mode. The comments say `LateUpdate` also returns early there, so the null is never dereferenced, and I only need to update the comment wording that referred to "mark m". The NPC marker path that reads `TagMgr.AirplaneCtl` still needs the player's aircraft to be set first, and the rename does not affect that. `myMark` is private, so nothing outside this class can refer to it. Inspector serialization is not at risk for `m` either. The renamed fields in the other two scripts, `cs`, `color1` and `cur2`, are also non-public, but I still need to confirm that nothing else references them.

For verification, the key check is that the project compiles with the casts gone. After that, a play session in a non-dogfight mode should show the player icon positioned and rotated as before, with drop-item markers and friendly, enemy and mission-target NPC markers created as before. A dogfight session should still start without a null reference from the minimap. In the other scripts, the countdown should still end one second after it starts. Mission labels should still revert to the first label's editor colour, and pulses should still fire only when a counter changes.